The page-break code in the report writers is hard to follow because the routines carry misleading or unrelated names. In the security-charge bill writer, the routine called `rHeader_SC` actually closes out the current page, and `rFooter` actually starts the next page's block. Across the other report classes, the same "finish the page" step goes by `ReportFooter`, `Pagefill`, `PrintPageFix`, `lPrnTopLines`, `PrintingAddingHeaderFinanceOwnStyle` or an unreadable name. I want one consistent, descriptive name for each role, so maintainers can see what a call does. Report output must not change.

In `rBillDetail_SC`, every page break follows the same pattern. It checks whether `lineCount` plus a margin (5, or 3 + 5 for the total block, or 7 + 5 when the charge code is unchanged) exceeds `lnPageLength`. If it does, it calls `rHeader_SC(0, 0)`, sets `lcNextPage = true`, and calls `rFooter(cCmbCode, cIntermCode, cBranchCode, lcNextPage)`, sometimes with an extra `""` argument. By where it sits, `rHeader_SC` ends the current page, and `rFooter` writes the opening block of the next page. The names describe the opposite of what the calls do. The method's own summary comment and the inline notes about `lcNextPage` describe behaviour in terms of `rFooter`, which makes them confusing to read.

The same "close the page" step appears in the other report classes under a different name in each one. These are `ReportFooter`, `Pagefill`, `PrintPageFix`, `lPrnTopLines`, `PrintingAddingHeaderFinanceOwnStyle`, and an opaque identifier whose meaning is unclear. Each is called with `(0, 0)`, usually at a page-length check or at the end of a short run. Nothing in the code explains why the name changes from one class to the next. This is a naming problem, not a logic problem, so I will not touch the conditions, the margins or the order of calls.

I will rename the page-closing routine to `PrintFooter` everywhere, and the page-opening routine in this writer to `PrintDos`. I will rename the definitions and all call sites together. An alternative is to add new names as wrappers and leave the old ones in place. I am not doing that, because two names for one action is the confusion I am trying to remove. Fixing only the comments would also leave the call sites misleading. While I am in these files, I will fix the other mislabelled identifiers I come across. These are the client-selection and company fields in the global-bill split loop, the voucher-print routine in the voucher report, and a comment in the finance worker that names `checkOnSize` where the guard it describes is `lbReportFinished`.

There is one thing to watch. `rFooter` is called here with both four and five arguments. The replacement has to keep accepting both forms, probably through the same optional parameter, or the five-argument calls will stop compiling. I also need to check whether `PrintFooter` ends up as one shared method or as a separately defined method in each class. If two of these routines share a base class and have different bodies, giving them the same name could cause hiding or an ambiguous override. I still need to look at that before renaming. The documentation comments that mention `rFooter` must change to `PrintDos` so they stay accurate. That covers the summary, the note about `cCmbCode` being replaced by the charge code inside the fee loop, and the note about resetting `lcNextPage`.

Behaviour must not change. In `rBillDetail_SC`, nothing is appended unless `FirstPage` is true, and the caller's `lcNextPage` is still overwritten. Inside the fee loop, `cCmbCode` still becomes `lcChgCode` before the page-opening call. The end-of-report fills still run only when the record count is at most 2 and the line counter is between 0 and 69.

A good test builds each affected report from fixed data before and after the rename and compares the output text character for character. The data should force page breaks inside the fee loop, in the brokerage, scheme, interest and petty-cash blocks, and in the three-line total block. It should also cover the short-run fill paths, so every renamed call is exercised.